When a nested-element rule is set to "Наследовать от родителя", grouping does not give the nested element its parent's group on the first run. The parent has no group in the model yet, so the nested element falls back to its own category. The right value only appears after a second run, and the preview never shows it. A single run, and its preview, should give nested elements the group their parent is getting in that same run. Until then, users see wrong groups and have to run the tool twice.

The runner collects elements by category and, for each one, calls engine.DetermineValue. It passes in whether the element is nested. For the inherit behaviour, that value probably comes from the parent's target parameter as it is stored in the model. Nothing is written until after the loop: numbering is applied to the collected values and then Write runs. So inside the loop a parent's freshly computed group is never visible. On top of that, the collector's order gives no guarantee that a parent is handled before its children.

I don't want to teach the engine to look up a parent in the in-memory results. That would duplicate its parameter-location logic. Instead I'll make the model itself hold the new values while values are being determined. First I sort elements by depth. Depth follows SuperComponent, or else Host, up the chain, so parents always come first. Then I open a scratch transaction. After each value is determined, I set it on the element's own target parameter, found through FindParameterLocation. I skip the set when the parameter is missing, locked by a formula, or the value is empty. After the loop I roll the transaction back. Nothing persists, so preview still writes nothing. The rollback has to happen before numbering and the real Write. The value a child reads is the unnumbered group, which is probably what the engine expects.

For tests, the combined test drops its nested element and goes back to four results. A new test should check that a nested accessory under a pump gets the pump's group in one run, and that the preview reports it too.